The lives timer misbehaves in two ways. When focus returns on the map, the countdown runs too fast, as if two were running at once. On phones whose locale groups thousands with a dot, such as German, time spent away is misread and lives that are due are not refilled. Both need fixing so lives refill at the proper pace everywhere.

In LivesUtil, the focus-return path works out the time spent away with CalculateTimeDifference. It sets TimeLeft to 900 minus timeToAdd and then calls StartCoroutine("LiveSession"). Nothing stops a LiveSession that is already running, so when the map regains focus a second loop probably begins and the countdown ticks twice per second. Calling StopCoroutine("LiveSession") just before the start is the narrowest fix, because the coroutine is started by name. The time-difference parsing also reads the seconds field with a plain float.TryParse, which uses the phone's current culture. A seconds value carrying a fraction is probably read wrongly where the dot is not the decimal separator. I'll parse it with NumberStyles.Float and InvariantCulture. The minutes field is parsed a few lines above, and I'll check whether it needs the same treatment.

For tests, the first one sends OnApplicationFocus true, reads the timer, runs 10 seconds, and asserts that it dropped by 9 to 11 seconds. The second one uses a de-DE culture scope and starts with 2 lives and 20 minutes away, then expects 3 lives. The test helpers need a way to read seconds from "mm:ss" or "hh:mm:ss" and a way to run code under a given locale that restores the previous culture afterwards.